The "by level" tree in the browser form has two problems. After the user switches to another open Revit document, it keeps listing the elements of whatever document was active when the form was created. It should always reflect the currently active document, as the category view and the double-click actions already do. Stairs, imported CAD instances and Revit link instances also do not appear under their levels like every other element type. They should be grouped by level so the tree is consistent.

The constructor stores `uiApp.ActiveUIDocument.Document` in `m_doc` once. `ShowByLevel` then uses that field for every search and for the root node's `Title`. `ShowByCategory` and the double-click handlers reread the active document each time, so only the level view goes stale after a document switch. At the end of its list, `ShowByLevel` also feeds stairs (by `BuiltInCategory.OST_Stairs`), `ImportInstance` and `RevitLinkInstance` into the level dictionary through `SearchDocumentByCategory`. That probably keys those elements by category rather than by level, so they sit in the wrong place in a tree that is meant to be organised by level.

The smallest fix is to refresh `m_doc` from `m_uiApp.ActiveUIDocument.Document` at the top of `ShowByLevel`. I could instead pass a local document down, or remove the field altogether. But other code may still read `m_doc`, and reassigning the field keeps those readers on the same document the tree was built from. The constructor comment claims the field is captured once, so I'll reword it to say `ShowByLevel` refreshes it.

For the three odd calls, I'll switch them to `SearchDocumentByLevel`. That needs overloads taking both a `BuiltInCategory` and a `Type`. The `Type` overload is already used by the calls above, but I still need to confirm the category overload exists and resolves correctly. Elements without a level, such as links or imports placed without a host level, need a look: they should land in whatever fallback bucket the level search already uses. A test should open two documents, build the level tree, switch the active document, and rebuild. The root node title and contents should follow the active document, and stairs, imports and links should appear under level nodes.